The generated protobuf serializer no longer builds against the current data model and protobuf-net. The login reader's switch for the OS type refers to eOS_TYPE members that the enum no longer has, and several writers name a wire type member that the library's WireType enum does not expose. The reader's mapping also does not line up with the login writer, which sends NONE as 0, AOS as 1, IOS as 2 and ALL as 4. The serializer needs to compile again, and an OS value written by one side must read back as the same value on the other.

Right now the OS field reader switches on the raw int. It maps 0, 1, 2 and 4 to LT_IOS, LT_ANDROID, LT_OTHER and LT_MAX. Any other value, including 3 and negative numbers, goes to reader.ThrowEnumException. The login writer elsewhere has moved to NONE, AOS, IOS and ALL with fixed numbers 0, 1, 2 and 4. So the reader names members that eOS_TYPE probably no longer defines, and the build breaks there. Even taken on their own meaning, the old names put IOS at 0, which does not match what the writer sends. The same is true for the writers of sessionKey, SessionKey and the two Helper fields. They call ProtoWriter.WriteFieldHeader with WireType.Varint, while other parts of the serializer already use WireType.Variant. That is the name the library's enum uses.

The fix is to re-point names, not to redesign anything. Each raw case keeps its number and gets the enum member the writer assigns to that number: 0 to NONE, 1 to AOS, 2 to IOS, 4 to ALL. I keep the explicit switch with a throwing default, rather than casting the int straight to eOS_TYPE. A cast would let 3 or a negative number through as an undefined enum value. The current code, and the comment above the default, are clear that those must throw. I update that comment so it says 4 maps to ALL. The wire type fix is just a rename to Variant. Field numbers, the zero checks and the WriteInt64 and WriteSByte calls all stay as they are, so the bytes on the wire do not change.

There are some edge cases to keep in mind. The writer never emits NONE, because it skips the default value. So a wire 0 only reaches the reader from some other producer, and it must still come out as NONE. The number 3 is deliberately left without a case, because the writer has no member for it. The sessionKey and Helper writers still omit zero, so a zero on the sending side arrives as "field absent". That behaviour stays as it is.

Related files are getting the same kind of renames: eLOGOUT_TYPE, eAUTH_LOGIN and ePROTO_RESULT member names, the other WireType.Varint uses, and casts on Read(null, reader) calls that are now ambiguous. I still need to look over the files I haven't opened for any other LT_ names or Varint references. Otherwise the build will just fail somewhere else.

A test should round-trip PT_CS_REQ_LOGIN through the writer and this reader for AOS, IOS and ALL, and confirm each one comes back unchanged. It should hand-feed wire values 0, 1, 2 and 4 and check they map to NONE, AOS, IOS and ALL. It should also feed 3 and a negative number and check that both throw. For the session key and Helper writers, a test should check that a non-zero value writes a field 1 header with the varint wire type and reads back correctly, and that zero writes no field at all.